In MD5Helper, the MD5 hasher is held in a variable called `ms`. That name reads like a MemoryStream and misleads anyone reading the hashing methods. The variable should be named for what it is, so the code is easier to follow. Behaviour must not change.

CalculateFromFile opens a FileStream and creates the hasher with MD5.Create() into a local named `ms`. It then returns the Base64 of ComputeHash over the stream. CalculateFromByteArray does the same over the whole byte array. The name `ms` is conventional shorthand for a MemoryStream. In CalculateFromFile it sits next to a real stream, fileStream, so a reader can easily mistake which object is the hasher. I'll rename the local to `md5` in both methods and leave everything else alone. That keeps the using declarations, the Base64 output and the existing comment contrasting it with CalculateTextAsHex.

This is a pure rename of method-local variables. No signatures change and no callers need updating. The other methods in the class probably deserve a quick look for the same naming, but I shouldn't assume they have it. Tests only need to confirm that the outputs are unchanged. Existing tests comparing known Base64 digests for a file and a byte array should keep passing.